The day view crashes when the width of the time slot descriptor area is computed before that area's element is created. The layout asks for this width first, so the lookup fails during InitAppearance. The width should be measured from the correct descriptor font whether or not the element exists yet.

When widthDirty is set, the width calculation searches dayView.UIElement with GetDescendant for a TimeSlotDescriptorAreaUIElement. It casts the result and calls InitAppearance on it to get the FontData. The existing comment already says the cast assumes the element exists. But the layout asks for this width before it creates that element, so the lookup returns null and the InitAppearance call throws. I could guard the null case and fall back to the control's font, but that would measure with the wrong font whenever the descriptor appearance sets one.

Instead, I'll move the appearance resolution onto the day view itself, as ResolveTimeSlotDescriptorAppearance, so it works with no element present. The descriptor area element's InitAppearance should probably call the same method, so the two paths cannot drift apart; that still needs a look. A test should build a day view and force the width calculation before any descriptor element exists. It should check that nothing throws and that the width reflects a custom descriptor font.